The executable's communication-mapping code no longer compiles against the updated shared types. `Reference<T>` can no longer be implicitly converted to and from the wrapped object. `MappingAction` now has a single `Add` value in place of the three create variants. Client and server mappings, and the Modbus TCP configuration update, need to keep behaving as before: set or clear a client or server, raise `OnModified` with the new and old values, and forward add-type updates to the client resource.

Today the `Client` and `Server` properties return the `Reference<...>` fields directly and assign through casts. Both rely on implicit conversions that are gone. I will unwrap with `this.client?.Value` so a never-set field still reads as null. I will also construct `new Reference<...>(value)` for the comparison and the assignment. The old value is captured from `.Value` before the field is overwritten, so `OnModified("Client", value, oldData)` still gets the previous object and not a wrapper. The `!=` check now compares a fresh wrapper against the stored one. Whether that compares the wrapped targets depends on how `Reference<T>` defines equality, and I still need to look at that. If it compares identity, every set would raise `OnModified`. I'm using the same pattern in the secondary-server and engine setters, so they share the same question.

In `UpdateCommunicationConfiguration`, the cases `Create`, `CreateWithUpdateLogicalConfiguration` and `CreateWithUpdateConfigurationExclusive` collapse into one `MappingAction.Add` case, and the comment changes to match. Any other action is still ignored, and a non-`MbTcpMappingInfo` still throws at the cast. The other places that build or check mapping infos move to `Add`, `Update`, `Remove`, and `VariableUsage.Read`/`Write`. The server interface no longer exposes `Parent`, so command code casts to `ServerResource` for it. Tests should check that a set value reads back, that null clears, and that the old value reaches `OnModified`. They should also check that `Add` reaches `ClientResource.UpdateCommunicationConfiguration` and that other actions do nothing.